The test helper that runs external programs can't feed text to a program's standard input, and it can't set environment variables for the child process. Because of that, the new rug tests can't drive interactive commands like user-edit. They also can't check how HOME and RUG_ARGS change rug's arguments. The helper should support both, and existing callers should keep working.

Today Program(file, args) builds a ProcessStartInfo with shell execute off and redirects stdout and stderr. It then reads both to the end and waits for exit. Nothing lets a caller hand over stdin, so user-edit, which prompts for privilege edits line by line, can't be scripted. The child also just inherits the test runner's environment. That means there is no clean way to point HOME at a temp directory holding a .rugrc, or to set RUG_ARGS=--debug for one run only.

I'll add an optional input string and a params array of NAME=VALUE strings. Both default to nothing, so existing two-argument callers like the mono wrapper stay the same. I only redirect stdin when input is given, so other programs still inherit it as before. I write the input and then close stdin before reading the output, so the child sees EOF instead of blocking on another line. I split each env entry on its first '=', which leaves values containing '=' intact. Tests should cover a scripted user-edit and HOME/RUG_ARGS runs with and without --ignore-rc-file and --ignore-env.